When a new warning registration on the frmRegWarning page cannot be saved, the user gets no feedback. The save is quietly abandoned, and pressing Save again after the cause is fixed probably still does not store the registration as a new record. The user should instead see the standard MSG001 error, and the failure should be written to the log. Once the problem is gone, a retry of the same form should save exactly one new registration.

When the insert of a new registration throws, the catch block in frmRegWarning calls mdlWarning.Rollback() and returns. It shows no message and writes nothing to the log, so the failure is invisible to the user and to support. I suspect the Session entry "txtMsg_key" is set earlier in the save path. If it survives the failure, the next postback probably treats the form as an edit of a record that was never committed, so the retry saves nothing. In that catch I will remove "txtMsg_key", log ex.Message through clsCommon.fcnWriteLogFile, and show "MSG001: " plus the fcnGetMessage text through MessageBox1. I prefer this to rethrowing into a generic error page, because the user keeps the filled-in form and can press Save again. I still need to check that clearing the key does not break the edit path for existing registrations.

The test opens the page, presses New, and builds the Save post with three warning amounts. It reads the serial number from txtSerial_No. To force the insert to fail, it renames the WR service code in TBLSERVICE_LIST and restores it in a finally block, so a failing assertion cannot leave the database broken. It asserts that the response contains MSG001. It then sends the same post again and asserts that TBLREG_WARNING_BALANCE has exactly one row for that serial, which rules out both a lost save and a duplicate. Finally it deletes that row.